The emergency-information report's page-printing code uses local names that describe the wrong things, which makes it hard to read and easy to break. The table variable reused for every header and row is called `products`, though nothing here is about products. The combined hospital preference string is `hosp1`, the client's medical-history text is `textluong`, and the two closing rows are `productRow1`/`productRow2`. Please give these locals names that say what they hold, so the report can be maintained safely. The printed output must not change at all.

The method builds page one of the client emergency information report on a `RepTable.Table` called `a`. First it adds a company header table, then a long run of rows: client name and address, city, state and county, phone, the SSN and Medicaid block, physician details, hospital preference, allergies, advance directives, emergency contacts, the medical history, and finally an "INFORMATION UPDATES/REVIEWS" title with a row of underlines. Each step assigns the result of `AddTable` or `AddObjectRow` to one local named `products`, then tweaks widths, heights or borders on it. The name looks carried over from some other report. A reader who meets `products.bottomBorderWidth` in an emergency form has to stop and work out what is meant.

The other names have the same problem. `hosp1` starts as the first hospital's name, then has ", " and the second hospital appended and is trimmed of commas and spaces, so it ends up holding both. `textluong` holds `client_.Info`, which is printed under "Member's medical history and health problem:"; what the name means is unclear, and it says nothing about the content. `productRow1` is the updates title row and `productRow2` is the underline row, and both get `AdjustRows` called on them.

I will rename `products` to `t` instead of giving each row its own variable. The variable really is a scratch handle, reassigned more than a dozen times and each time used only for the next few lines, so a short neutral name fits how it is used. Separate per-row locals would add declarations without making anything clearer. This also matches how the sibling report code treats its scratch tables, which is being moved to `t` the same way. The others get names for their content: `hospitals`, `history`, `updatesTitle` and `updatesLines`.

Because this should be a pure rename, the risk is mostly in what could quietly change. I need to check that `t` is not already declared in this method or captured elsewhere. The locals I can see are `a`, `rec`, `inf`, `i`, `j`, `k` and `style`, so it probably is free. Every use has to move, including the loops over `inf` that compute `i % t.Columns.Count` and `i / t.Columns.Count`. Those must still read the table just assigned by `AddTable(0, 5, 2)` or `AddTable(0, 5, 4)`. The same applies to the `AdjustWidthByCell` loops with their skipped column indexes, which must stay exactly as they are. The hospital trim with `new char[] { ',', ' ' }`, which handles one or both hospitals being empty, must remain word-for-word. The compiler will catch any reference I miss, since the old name will no longer exist.

Nothing outside this method needs to follow, because these are all method locals. The related cleanup in the other report classes proceeds in parallel: the misnamed `style14` fields, the `Print18`/`Print19` methods, and the misspelled `rigth`. That work is independent of this file.

For checking, the build is the first guard. Beyond that, the printed or previewed first page should match the earlier output exactly, for a client with both hospitals, one, or none, and with a long medical-history text. That covers the trimming and the `AdjustHeightByCell` path. Later pages should be untouched, since everything renamed sits inside the `currentPage_ == 1` branch or the shared header code.